The blueprint board test ends weakly. After the placed site is fully built, it only checks that pressing E at the board opens the Blueprints screen again. It never checks that the board still places blueprints. The setup also places an extra site off to the side before the real one, which muddies what "the board is tied to the last placed" actually proves. The test should place just the site that gets built. After the build, it should place two more sites from the board and confirm that both exist as blueprint sites while exactly one built grid remains.

Right now the test walks the character near the board, taps E, clicks the single MyBlueprintControl on the MyBlueprintScreen, waits three frames for its data, and presses the Place button on MyBlueprintDetailScreen. It then clicks twice, once at facing.Left * 6 and once at facing.Backward * 5, and asserts two LargeGridBlueprint entities, on the assumption that the board is bound to the last one placed. After the build it taps E once more and only asserts that a MyBlueprintScreen exists. That final check proves the screen opens. It does not prove that placement still works once a site has been consumed into a real grid, and that is the regression I care about.

I want the whole sequence of open, pick, place and click to run twice, so I'm pulling it into a local function inside the test, Place(params Vector3D[] aims). It captures run, character and board, much as the existing Built helper captures boardGridId. I prefer this to copying the block into the tail of the test: the two copies would drift apart, and the frame waits and button text would need updating in two places. The params array covers both calls, one aim before the build and two after.

Aims become local directions. I read facing from character.WorldMatrix inside Place, after the detail screen's Place press, and transform each aim with Vector3D.TransformNormal. By the second call the character has moved and turned while building, so world-space offsets captured once would be wrong. Passing Vector3D.Backward * 5 gives the same world direction as facing.Backward * 5, so the first placement behaves as it does now. Left * 6 and Right * 6 put the later two sites on opposite sides, far enough apart that they shouldn't overlap each other.

Dropping the side site changes what the early assertions can claim. The two-blueprint count moves to the end of the test. Assert.Single on control.Group.Components and the BlockCount of 3 should still hold, since only one site now exists. At the end, the first site's entity is already asserted closed, so any LargeGridBlueprint entities left must come from the new clicks. I'll check that count is exactly 2. I'll also check that Built() is still a single grid, which pins that placing a site does not itself produce a built grid and that the earlier build isn't duplicated or removed.

The test should therefore establish that one site is built into one grid, that afterwards the board reopens its screen and places two independent sites from two clicks, and that the built grid count stays at one. If the second Place fails to find MyBlueprintScreen or MyBlueprintDetailScreen, the screen lookups inside Place should fail loudly, which is what I want.